The IlluminatedMeshViewer class is hard to read. Every type in it is spelled out with its full namespace, so the base class, the IsCompatible, Update and CreateEffect signatures and the casts run across long, noisy lines. The compatibility check also uses a roundabout "cast and compare to null" pattern. I want this file cleaned up so it reads like the rest of a normal C# codebase, with short type names and idiomatic type checks. Its behaviour must stay exactly the same: the same compatibility rules, the same update logic and the same effect creation.

Right now IlluminatedMeshViewer derives from a fully qualified LorsaRa.Modelling.Sharpdx.Scene.D3.Viewers.ValueMeshViewer of LorsaRa.Math.LinearAlgebra.Vector3. Every parameter and return type of IsCompatible, Update and CreateEffect is written the same long way: IGeometryView, IMaterial, Effect and IlluminatedMeshEffect. The only using directives at the top are LorsaRa.Lighting.Materials, LorsaRa.Modelling.Sharpdx and SharpDX.Direct3D9. The Materials namespace is already imported, but IIlluminationMaterial is still written in full inside the casts. Nothing here is functionally wrong. The problem is purely readability.

The fix is to import the namespaces the class actually uses and drop the qualifiers. Those namespaces are LorsaRa.Lighting.Sharpdx.Scene.Views, LorsaRa.Math.LinearAlgebra, LorsaRa.Modelling.Scene.Materials, LorsaRa.Modelling.Scene.Views, LorsaRa.Modelling.Sharpdx.Scene.D3.Viewers and LorsaRa.Modelling.Sharpdx.Views. I could add using aliases for just the generic types instead, but plain namespace imports match how the file already brings in LorsaRa.Lighting.Materials, and they keep the class body uncluttered. In IsCompatible, the expression "geometryView.Material as IIlluminationMaterial != null" becomes "geometryView.Material is IIlluminationMaterial". For a reference-type check these two give the same result, including false for a null Material. The short-circuit order with base.IsCompatible stays the same. In Update, the "as" casts stay, because the cast values are used afterwards. I only remove the redundant parentheses and the qualifiers, and the early return false when either cast fails is unchanged.

The risk I have to check is name ambiguity. Effect is a very generic name, and SharpDX.Direct3D9 is imported in this same file. If SharpDX.Direct3D9 exposes its own Effect type, the bare Effect<Vector3> might not bind to LorsaRa.Modelling.Sharpdx.Views.Effect. A generic Effect<T> and a non-generic Effect are distinct by arity, so this is probably fine, but I need to confirm it compiles. The same applies to Vector3. LorsaRa.Math.LinearAlgebra.Vector3 could clash with a SharpDX Vector3 if SharpDX's root namespace were imported. It isn't, and the ToSharpDXVector calls on MinValue and MaxValue show the conversion is explicit. If SharpDX.Direct3D9 turns out to be unused after this, it could go, but I'll leave it unless I can verify that.

No other files need to change. The public signatures keep the same underlying types, so overrides still match the base class. The constructor, which passes "Illumination", the identity selector, displayType and logDisplay, is untouched, and EffectFileName stays "LightMesh.fx". CreateEffect still constructs IlluminatedMeshEffect with this, view and the converted min and max vectors. I'll only re-indent its continuation line.

For testing, existing behaviour should be pinned. IsCompatible should return false for a view whose material isn't an IIlluminationMaterial, including a null material. It should defer to the base check otherwise. Update should return false when given a non-IlluminatedMeshEffect brush or a non-illumination material. CreateEffect should return an IlluminatedMeshEffect. A clean build is the main proof that the override signatures still resolve correctly.